On the shifts page, when one view fails to load because the server can't be reached, the "Could not reach the server." error stays on screen. It stays even after switching to the other view and that view loads fine. The stale error hides the shifts that did load. Once a later load succeeds, the error should go away.

Today SetView in MyShifts returns early only when the active button is clicked again. Otherwise it flips showAll, clears weeks, sets isLoading and refetches. It never resets errorMessage, so an error from an earlier failed load survives a successful refetch and keeps masking the grid. I will clear errorMessage next to weeks.Clear(), since both describe the previous view's result. A second risk sits in the same method. A click on either button while a load is still running starts a second load, and because LoadRotaDataAsync only appends, two loads can end up in the same weeks list. So I also bail out while isLoading is true, rather than trying to cancel the load that is in flight.

To test this, the app context needs a way to simulate a dead connection. I will add a delegating handler on the API HttpClient that throws HttpRequestException while NetworkDown is set. The test then has a few steps. With the network down, switch to My shifts and wait for the error. Restore the network and switch back to Full rota. Then assert that the four cards render and that the error text is absent.